The IP-address monitoring class in CRPCConnectionHelper is hard to read. Private field names have inconsistent casing (`_hasRouterbackingVariable`, `_ipAddressisValid`), a comment misspells "external", and the router flag is set through a needless `== 0 ? false : true` ternary. These make the code harder to search and review. The surrounding helper code has similar spelling slips that are being cleaned up at the same time. I want the names, comments and that expression tidied so the code reads cleanly. Runtime behaviour, including address validity, event raising and port forwarding, must stay exactly as it is.

This class tracks the addresses of two adapters. Adapter 0 is the onboard one and adapter 1 is the external one. The constructor decides whether the processor has a router from `InitialParametersClass.NumberOfExternalEthernetInterfaces`. It seeds both addresses with "0.0.0.0" and then checks and polls adapter 0. `CheckIP` reads the current address and marks it valid or invalid in a two-element bool array. It raises `IPAddressChanged` only when something changes. `GetIPAddress` and the port-forwarding code read that same array. Nothing is functionally wrong. The issues are names and wording.

`_hasRouterbackingVariable` and `_ipAddressisValid` break the camel casing used elsewhere. In the first, "backing" is lowercase against the other words. In the second, "is" is lowercase. Anyone searching for "IsValid" or "BackingVariable" misses them. The constructor also writes `== 0 ? false : true`. That is a roundabout way of saying "not equal to zero", and a reader has to stop and invert it. One comment says "extonal" where it means "external".

I will write the router flag as `!= 0`. It is tempting to write `> 0` because a count is involved, but that would change the result if the property ever returned a negative value. Only `!= 0` is exactly equivalent to the current ternary for every input. I also considered collapsing the `_hasRouter` property and its backing field into an auto-property, since the getter and setter do nothing extra. I will leave that shape alone. The aim is a rename, not a restructure, and a sibling class uses the same backing-field pattern for `_eventsRegistered`. Keeping them alike matters more than saving a few lines.

The renamed members are all private to this class, so they cause no external breakage. I need to replace every use of the validity array consistently. It is used in `GetIPAddress`, the timer callback that picks a 300000 or 10000 ms reset, `CheckIP` (two writes, the `else if` read and the read passed to the event handler) and the port-forwarding guard on adapter 1. Missing one would not compile, so the compiler covers completeness. The public delegate and event keep their names and signatures, so subscribers are unaffected. In the companion helper file, the misspelled `_eventsRegsisteredBackingVariable` and a misspelled comment get the same treatment. The private `InitializeCipTransport` is renamed to `StartCipTransport` there, which reflects that it starts the transport. Its call site has to follow.

The edge cases worth re-checking are the ones whose logic sits next to the renamed names. `CheckIP` must still treat null, empty, "0.0.0.0" and addresses starting with "169" as invalid. The `else if` on the previous validity must still suppress repeated events while an address stays bad. Only the names inside those conditions change, so their behaviour should be identical.

A test should pin down that `_hasRouter` is true exactly when the external interface count is nonzero. It should also check that `GetIPAddress` returns an empty string until a valid address is read and returns the address afterwards. It should confirm that `IPAddressChanged` fires once on the first valid address and once on losing it, not on every poll. Finally, port forwarding should only be added when adapter 1 is valid. If those pass both before and after, the cleanup is behaviour-neutral.